The column-type names used across the aggregation setup are inconsistent. The check that warns when the aggregate feature columns change still filters on ObjectTag and DistributedFeatures, which do not match the count and feature column types used elsewhere. That warning should fire correctly when count or feature columns change.

Right now the comparison builds its current feature info from Columns filtered by ColumnType.ObjectTag and ColumnType.DistributedFeatures. It passes the results to ConfigAggregateViewModelFactory.GetAggregateFeatureInfo and compares that with SequenceEqual against the stored original. The rest of the aggregation code is moving to one set of names: ObjectCount, ObjectFeature, Calculation and Metadata. That covers ToColumnDefinition, name suggestions, DisplayItemHelper and the factory's count and combine filters. Those two old names do not line up with that set. The fix is to filter on ObjectCount for the first argument and ObjectFeature for the second, so the count and feature columns the user edits are the ones compared.

I am keeping the existing flow rather than reworking the comparison. One thing still needs a check. The factory records the original through SetOriginalAggregateFeatureInfo by passing ObjectFeature definitions first and ObjectCount second. That order has to be compared with the order used here. If GetAggregateFeatureInfo depends on argument order, unchanged columns would compare as different. A test should load a setup, apply it again unchanged and expect no warning. A second test should reorder the columns and expect the warning, since SequenceEqual is order-sensitive. Other users of the old enum names probably still need a search.